The network input ribbon's three report commands (settings summary, inputs summary and movement inputs) hand their work to separate report objects, Report_NetworkSettingsSummary, Report_NetworkInputsSummary and Report_MovementInputsSummary. The rest of the output ribbons are moving to opening report tabs themselves. These three should do the same: each selected network gets its own tab, placed in the tab group that was active when the command ran. For movement inputs, the chosen displays and movement classes decide which tabs open. The aim is one clear, consistent path from ribbon command to report tab.

Each of the three command handlers already reads TabItemsManager.Tabmanager.ActiveTabGroup before calling TabItemsManager.OpenReports, so the report lands in the group that was active when the command ran. The callback then only constructs a report object, such as new Report_NetworkSettingsSummary(activeTabGroup), and keeps nothing from it. Whatever that object does to choose networks and open tabs happens out of sight of the ribbon. The network output and route output ribbons are being changed to open StandardReportTabItem and UserReportTabItem tabs through TabItemsManager.ShowOrCreate. I want the input ribbon to work the same way.

The two summaries are simple. The callback loops over the selected networks and calls ShowOrCreate for each one, passing the network and activeTabGroup. Settings uses SiteSettingsSummaryTabItem and inputs uses NetworkInputTabItem. The settings summary calls GetSelectedNetworksForInput(true) and the inputs summary calls it with no argument. I'm keeping that split on purpose, though what the flag means still needs a look before I rely on it. Because the selection is read inside the callback, it is taken when OpenReports runs the callback, just as the old report objects would have read it.

Movement inputs has more rules, so I'm putting it in a private method on the ribbon tab rather than a large lambda. It opens report 216 in report group 2, and the report option is 21600 plus the MovementDisplay_id. Displays 39, 40, 41 and 50 are not tied to a class. Each opens once per network with movement class 0. Every other chosen display opens once for each chosen movement class that is also in the network's IncludedMCClasses. If a network shares no class with the selection, only those four displays open for it. I'm taking the intersection per network, not once overall, because networks can include different classes. Grouping by class and then by display keeps the tabs for one class next to each other. I don't keep the report objects as thin wrappers around the same loops, because that would leave two places that decide which tabs open.

Some edge cases. The displays and classes passed in are probably deferred queries, so they get enumerated when the callback runs, and displays is read once for the four fixed displays and again once per class. That is fine as long as the underlying option flags don't change between those reads. If displays is empty, no tabs open for that network. Duplicate IDs in selectedMovementClasses drop out through Intersect. The file needs new usings for System.Collections.Generic, the TabItems namespace and the Network tab item namespace. Whether the old report classes still have callers needs checking once these handlers stop using them.

Tests should cover three things. First, each selected network gets exactly one summary tab in the captured group. Second, for movement inputs, displays 39, 40, 41 and 50 open with class 0 whatever the class selection is. Third, the other displays open once for each class in the intersection with option 21600 plus the display id, and not at all for a network whose classes don't overlap the selection. Calling ShowOrCreate again for the same network should reuse the existing tab rather than open a duplicate, and a test should pin that down too.